The wrapper methods around the remote service calls in this class use throwaway local names such as `a`, `pDataOUT1`, `DataIN1`, `DataOUT1` and `ret1`. In the SQL execution method, the retry paths for communication and timeout failures also redeclare their own copies of locals instead of reusing the method's own. This makes the retry logic harder to read and easy to let drift from the main path. I want these methods tidied so the names say what each value holds and the retry paths mirror the main call. No behaviour should change for callers.

Each wrapper in this class follows the same shape. It calls a method on `com` inside a try. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and repeats the same call. It rethrows or wraps `FaultException` and general exceptions. The logic is fine, but the naming is not. In the apply-updates wrapper the result is held in `a`. In the get-records wrapper `a` is instead the parameter array passed by ref, so the same meaningless name means two unrelated things a few lines apart. The generic call uses `pDataOUT1`, which reads like a typo of the `pDataOUT` out-parameter it feeds. In the SQL execution method, both retry catches declare fresh `DataIN1`, `DataOUT1` and `ret1` instead of reusing the method's locals.

I will do this as renames and small simplifications rather than pulling the retry into a shared helper. Many wrappers have the same shape, and a generic retry helper is tempting, but the calls use `out` and `ref` parameters. Those do not pass cleanly through lambdas without extra temporaries, and that would be a much larger change for a cleanup. Renaming keeps every method's structure as it is and keeps the risk low.

For apply-updates, `a` becomes `ret`, matching the name the get-records wrapper already uses for its result. The null-to-`DBNull.Value` mapping must stay identical in all three places. For get-records, the array becomes `arrParams`. Because it is passed by ref, every use in the main and retry calls must change together. That includes both branches that build it: the cast when `Params` is an `object[]`, and the one-element wrapper otherwise. `Params` is still reset to an empty string after each successful call. For the generic call, the temporary becomes `DataOUT`. I need to check there is no other `DataOUT` in that method's scope, or the rename will not compile. For `GenerarRMT` the intermediate `ret` serves no purpose, so the call can be returned directly.

The SQL execution method needs the most care. For the retry catches to reuse `DataIN`, `DataOUT` and `ret`, those locals must be declared before the try, not inside it. Otherwise they are out of scope in the catch blocks. I need to confirm how the method declares them before relying on this. Reassigning `DataIN` from `pDataIN` in the retry matches what the main path presumably does. `pStError` is still passed as an out argument, so the compiler's definite-assignment rules still hold on every return path. One subtle point: if the first call fails partway, `ret` and `DataOUT` may keep leftover values. That does not matter here, because `ret` is reassigned from the retry's result and `DataOUT` is an out argument, so both are written again before they are read.

Nothing outside this file should need to change. Every method signature, including the `ref` and `out` parameters, stays the same, and only locals are renamed.

A test should pin down that behaviour is unchanged. With a fake `com`, apply-updates should return `DBNull.Value` when the service returns null and should otherwise pass the result through, on both the first attempt and the retry. Get-records should pass a wrapped single parameter as a one-element array, and an existing array as-is. The generic and SQL execution wrappers should copy the service's output array into `pDataOUT` on both the direct path and after a simulated `CommunicationException` or `TimeoutException`, and should return the retry's code.